Several small bugs in the main pad GUI need fixing. The auto-fight icon does not switch when joining or leaving a team if the alternate icon is the one showing. Horn messages get wrong timestamps. A newly created timed-task or level-reward entry can land in the wrong place in the branch list and may keep stale text. Below level 29 the mount button shows the "not yet open" tip but still goes on to mount. Each of these should behave as players expect.

In `ChanegeAutoffSpriteWhenTidChanege` the swap runs only when `autoffSprite` is active. If `autoffSprite1` is the visible one, a team change is ignored and the wrong icon stays up. The guard should pass when either sprite is active. It should still do nothing when both are hidden, so auto-fight being off stays off. For horn entries, `(uint)NetSocket.Connection.cur_server_tm / 1000u` casts before it divides. If `cur_server_tm` is a millisecond count wider than 32 bits, the cast truncates it first and the seconds value comes out wrong. I'll divide as a long and cast the quotient afterwards.

For the mission templates, when the timed-task entry is first instantiated it is appended wherever the `UITable` puts it. I want it pinned to sibling index 0. The equipment/level-reward entry should go right after it, at index `hasTimeMis`, which is probably 0 or 1 depending on whether a timed task exists. A table sort option or a naming scheme could fix the order too, but the other branch-story entries probably rely on the current ordering, so setting the index on creation touches less. I'm also clearing `timeMisLevel` and `eqpMisLevel` on creation. The text built just after is probably compared against these cached strings, and a leftover value from an earlier template could block the first fill of a fresh object.

In the rider button handler, the level check below 29 shows the pop-tip but does not return, so mounting logic still runs. Adding a return after the tip fixes that. Tests should cover a team change while `autoffSprite1` is showing, with both icons hidden, and a horn timestamp at a large `cur_server_tm`. They should also check the order and text of fresh mission entries with and without a timed task, and that a level-28 player gets the tip without mounting.